The error-report form posts to a fixed report address, so there is no way to point reports at a test or staging endpoint without rebuilding. The update check can already be redirected through an environment variable. Reports should be redirectable the same way, falling back to the normal address when nothing is set.

AppInfo already has a pattern for this. UpdateUrl reads IZ_UPDATE_URL and falls back to VersionUrl. The report address only exists as the constant ReportUrlDefault, while the new ReportForm posts through the HTTP client to AppInfo.ReportUrl, which AppInfo does not yet define. I want a matching static property that reads IZ_REPORT_URL and uses `??` to fall back to ReportUrlDefault. Callers such as ReportForm.Send already name that property rather than the constant. I'm keeping the constant rather than renaming it because the fallback needs a stable value and other code may refer to it.

With `??`, an unset variable falls back, but a variable set to an empty string does not. In that case PostAsync gets "" and probably throws. Send already catches that, logs it and shows a warning, so I'll leave the behaviour matching UpdateUrl. A test should check that the property returns the constant when IZ_REPORT_URL is absent and returns the override when it is set.